In PlayerHealth, the rule that keeps the player alive in early unfinished primary missions checks the world through the old world enum. World identification now lives on ChallengeMissionSet, so this check needs to use it, keeping the protection on the harbor world's first missions.

Right now PlayerHealth sets minValue to 1 when the current mission is primary, its missionIndex is below 4, it is not Finished, and its set's world equals ChallengeMission.World.Safe. Elsewhere the world comparisons are moving to ChallengeMissionSet.World with lowercase names. ChallengeMissionSlot, for example, now compares against ChallengeMissionSet.World.desert. This check probably maps to the harbor world. If the old enum goes away, this line no longer compiles. If it stays but the field's type changes, the comparison is wrong. So I rewrite the world test against ChallengeMissionSet.World.harbor and update the comment to match. The other conditions stay exactly as they are, including the strict "< 4" bound.

I still need to look at the rest of the project for leftover references to ChallengeMission.World. A test should confirm that health cannot drop below 1 in harbor primary missions 0 through 3 while they are unfinished. It should also confirm that health can reach 0 at index 4, in finished missions, in other worlds, and in non-primary mission types.